When the view's DataContext switches from one gateway to another, the previous gateway keeps driving the view. Its property changes and its collection of gateway views still create and change tab items. Once a new gateway is set, only that gateway should feed the view's tabs.

Today the DataContext-changed handler clears TabItems, assigns the new gateway to myGateway, and calls OnUpdateCollection on its GatewayViews. That call builds a C1TabItem for each view. It never undoes what it did for the previous gateway. The old gateway's PropertyChanged handler, GatewayOnPropertyChanged, stays attached, and so does the collection-change subscription made by OnUpdateCollection. Later changes on the abandoned gateway therefore still add tabs to this view. The old gateway probably also stays alive as long as the view does.

OnUpdateCollection already returns a CollectionChangedExtensionMethods.CollectionSynchronizer that can be stopped. I'll store it in a field. Before replacing myGateway, if a gateway is already set, I'll detach GatewayOnPropertyChanged and call Stop on the stored synchronizer. The myGateway null check also covers a null DataContext, and the synchronizer is assigned whenever myGateway is non-null, so the field is set whenever it gets stopped. A test should change the DataContext from one gateway to a second one, then add a view to the first gateway's GatewayViews. No tab item should appear.